Calling GetTitle on a unit's training data fails when the unit has no training missions, because its mission group is missing. Such a unit should simply have an empty title, so that views listing units without training missions don't break.

Today GetTitle in the unit training data starts from an empty string and immediately reads GetMissionGroup().bCompleted. Its own comment admits that GetMissionGroup can return null and that nothing checks for it. So a unit with no training missions probably throws a null reference instead of producing a title. The fix I want is the smallest one: return the still-empty title as soon as the group is null. The existing behaviour for real groups stays untouched. A completed group still shows level 4, and otherwise the zero-based nowMissionLevel plus one is shown. I also want to reword the comment so it states the null rule rather than warning about it.

I prefer guarding inside GetTitle over making every caller check the group first. The method already owns the string it returns, and an empty title is a natural "no title" value. For the test, I'm extending the existing training-mission test with one assertion. A freshly constructed CUnitTrainingData.UnitData, which probably has no mission group, should return string.Empty from GetTitle.